The old import controllers for articles, electrical locations and value sets share a base class, but each one builds and fills its per-cell merge results in its own way. There is no common, typed contract for that. As a result, the import screens cannot rely on one consistent shape for the result table. I want each importer to create and fill its own strongly typed results container through the shared base, so the import flow treats them alike.

Today ImportExportOldBaseController is a plain abstract class. It asks subclasses only for EventName and CheckMainValuesTable. It says nothing about how the merge result of an imported table is built or filled. The three concrete controllers need different container flavours. Articles use a values container, locations add cells one at a time, and value sets set a status per cell. All of these derive from a common ImportContainer that holds an ImportCellMergeResultDto grid. I make the base generic over TContainer, constrained to ImportContainer. I add two abstract members. CreateImportContainer takes the isolated NestedUnitOfWork, the importEmptyValues flag and the tables. SetRowValue fills one row into the container. A generic type is better than returning the base ImportContainer, because it avoids downcasts in each subclass and lets each one keep its own SetStatus or AddCell API.

Each subclass now names its container type. Each one must also implement both members, and the matching signatures there still need a look. I also move the LibraryDetails using inside the namespace next to the new ImportObjects using. Any non-generic reference to the base class elsewhere probably needs updating too. A test should check that each controller creates a container of its declared type with the right row and column count. It should also check that cells never set stay null.